The boat tests buy upgrades by reaching straight into UIController (UpgradeActive, then Open) and by setting the boat's state directly. They never go through the upgrade menu a player sees. Because of that, nothing checks that the menu shows the right coin and wood costs, that pressing its button takes exactly those amounts, or that too little wood sends the player to the store and that closing the store refreshes the costs. Nothing checks either that a finished boat can no longer be upgraded or charged. The tests should drive upgrades the way a player does, so these rules are covered.

Right now the first boat test and Play.Upgrade both call UIController.instance.UpgradeActive(true, false) and then Open(). Play.Upgrade then waits a fixed five seconds. The final-skin test sets boat.state to 2 by hand and opens twice. None of this touches GeneralStats or the upgrade menu, so prices and payment go untested. The fixed wait is also a guess about how long the construction lasts.

I want the tests on the real player path. First I earn the resources with GeneralStats.AddCoins and AddWood. Then I open the menu with UIController.instance.ShowUpgradeMenu and press UpgradeController.instance.UpgradeButton. For the first level I can check the labels in UpgradePager: coinCost should read "1000" and woodCost "800". Starting from 1500 coins and 1000 wood, the purchase should leave exactly 500 and 200. I could skip paying and keep the UpgradeActive shortcut, but then the costs would still go unchecked. Driving the button is the whole point.

Play.Upgrade becomes the shared helper. It reads the price for the current level from boat.r_coinCosts and boat.r_woodCosts at boat.state.content and grants exactly that much, so a level is affordable no matter how the costs change later. Instead of waiting five seconds, it steps frames while uiState is AnimationStatic, capped at 600 frames. Then it asserts that the state is Main. If the construction hangs, the test fails at that assert instead of moving on in a wrong state.

The shortfall case gets its own test. With 1000 coins and no wood, the wood label should be red. Pressing the button should open the Market and leave both the coins and the boat state unchanged. After I add 800 wood, wait a second and call Market.instance.Back(), the label should turn white and the UI should be back in EditingBoat. This pins down that closing the store refreshes the costs.

The third upgrade is now reached with three calls to Play.Upgrade, not by setting the state. After it, the state should be 3 and finalSkin still -1 while the SkinPopup shows that skin's name. Pressing Escape should return to Main. Then comes the cap: I give the player 50000 of each resource, open the menu and press the button again. The state must stay 3 and the coins must stay at 50000, so a maxed boat charges nothing. The other tests probably rely on Play.Upgrade as well, and they will now pass through payment too.